The wind shadow calculation uses the hull length from whichever boat config it sees first, then keeps that value for every later call. When boats have different hull lengths, or the config changes, the shadow is sized wrong. Each computation should use the hull length of the boatConfig passed to it.

Right now Compute only writes WindShadowManager.HullLengthMeters when it is still 0. So the first boatConfig's VisualHullLengthMeters is kept from then on, even though every call gets a boatConfig. Since the field is static, a second boat with a different hull, or a config reloaded with a new length, still gets the first value. The shadow geometry that depends on it is then sized for the wrong boat. The simplest fix is to drop the guard and assign the field from boatConfig.General.VisualHullLengthMeters on every call. Removing the static and passing the length through would be cleaner, but other code probably reads WindShadowManager.HullLengthMeters, so that needs a look first.

One risk stays: the field is shared static state. If shadows for several boats are computed at the same time, one call could overwrite the length another is still using. For a test, I'd call Compute twice with configs that have different hull lengths and check that HullLengthMeters, and the resulting shadow, follow the second config rather than the first.